The analyzer's automation interface still throws "not implemented" for its basic signal members. Scripts cannot start or stop input and output, trigger a single acquisition and wait for it, read both channels' raw samples, ask for a settled reading, or set a generator's level as an RMS value. Please make these work against the live input and output. Changed device, line or sample-rate settings should take effect on a running stream. Unknown wave-form or window names should be rejected with a clear error. Without this, no measurement can be scripted.

Right now every signal-level member of this interface class throws NotImplementedException: OnSettingChanged, GetRealData, InputRun, OutputRun, Single, Wait, WaitReset and the private RMS helpers. GetStabValue, InputLock and OutputLock throw too. The form's input and output modules now offer Running, SetRun, Single, Wait and WaitReset, so most of these members can hand the work to them. I'll route changes through this.Run, which probably puts the call on the form's thread, so a COM caller never drives a module from a foreign thread. Wait passes doEvents only when the form does not need Invoke, because pumping messages from a non-UI thread would be wrong.

OnSettingChanged decides what a settings change means for a running stream. Any name starting with "Input" restarts the input, but only while it runs, by stopping and starting it again. Names starting with "OutputMixer" and the name "OutputSampleRate" call Output.SetRun with its current Running value. That already stops a running output and starts it again with the new device, line and rate, and leaves a stopped output stopped. I'd rather do that than add a separate restart method.

GetStabValue is the measurement loop. It remembers whether the input was running, resets the wait, switches the input on, and restores the old state in a finally block, so a failure cannot leave the input stuck running. Each pass waits for a fresh buffer. If Wait gives false, it throws "Internal single handling error". A reading outside minimum..maximum clears the row. A reading inside it is added, and the oldest entries are dropped until max minus min is within tolerance. Once the row holds minCount values, the method returns their mean when getAvarage is set, or the last value otherwise. After maxCount readings without settling it returns -999999999. A minCount of 1 or less returns on the first reading in range. GetRealData reads DataCh1 and DataCh2 once and packs them into a 2×N array sized by channel 1. That assumes both channels always come from the same buffer and have the same length.

Generator amplitude is stored as a peak voltage, AmplitudeVolt. The RMS getter multiplies it by Output.RmsFactor of the generator's wave form, and the setter divides by the same factor. RmsFactor throws on an unknown wave form, so a bad stored name shows up there rather than as a silent zero. CheckName chooses the list of allowed names from the setting's suffix: WaveForm, ModulationForm, FilterType, or FFT window types for anything else. It throws "Invalid <setting>: <value>". I'll call it from ImpedanceWaveForm's setter. The generator, filter and window setters probably need the same call, and I still need to look at them.

InputLock and OutputLock turn into plain stored flags. Whatever locks the windows against the user has to read them, and that part probably still needs work where the windows are handled. Single just passes through to the input module.

Tests should confirm that a single trigger records 4096 samples of generator 1 on channel 1 only, and that the input is stopped afterwards. They should check that a 1 V sine reads about 0.7071 RMS, and that setting the RMS and reading it back gives the same value. GetStabValue should return the sentinel when the range can never be met. An invalid wave-form name should throw.